The test scenes set things up by hand that the real game scenes already provide. The E3 ending test creates the analytics object on its own, and a scene test wires the diary fade itself. Tests should get both from the standard scene builders, so they exercise the same setup as real play.

Right now the E3 test calls World.NewGame and then builds UnityAnalyticsIntegration with Scene.Make before the first frame. The splash builder only makes the camera and loadsplash. A scene test also binds gC.gControl.diaryTwn to panDiary by hand, setting Opacity and an end value of 1. I'd rather have Scene's splash builder make the analytics object, and have the game UI builder bind the diary fade next to its other dfTweenFloat components, than keep hand-patching each test.

The E3 test then starts from World.Fresh and Scene.Splash and runs one frame. It checks the placeholder AppId and only calls World.NewGame after that, so analytics is up before the game scene exists. The diary test can drop its manual binding and check the result in more depth. It waits out the page notification, checks that Opacity reaches 1 and that the page texture is diario/English_3, and checks that a second click hides the panel. Whether the analytics object lasts past NewGame still needs a look, but the ShowDiary event assertion should cover that.